The WeiXin endpoint echoes the verification string whenever echoStr, signature, timestamp and nonce are simply present, and it handles any POSTed message no matter what the signature says. It should answer only requests whose signature matches our configured WeiXinToken, as WeiXin signs them, so pushed messages and verification really come from WeiXin.

Right now WeiXinInterface checks only that the four query values are non-empty before returning echoStr. The POST branch reads and handles the body whenever the method is POST and never looks at signature. WeiXin sends the same signature, timestamp and nonce on both, so I'll add one private check and use it in both places. It sorts the WeiXinToken from Web.config, timestamp and nonce with an ordinal comparer, takes the SHA1 of their concatenation, and compares the hex against signature ignoring case, since hex casing may differ. Ordinal sorting keeps the dictionary order independent of culture. A POST with no signature fails the comparison, so unsigned pushes fall through to the empty reply.

The tests need a valid signature. The fixture should build one from the token galvivio, timestamp 1700000000 and nonce "nonce". Post should append it by default and accept an override query. The tests should pin that a signed GET echoes, that dropping nonce or changing timestamp by one gives an empty reply, and that a subscribe POST with a wrong signature returns an empty body.